When a user changes their password in the settings screen and has "remember credentials" turned on, the saved credentials still hold the old password. The next login is then pre-filled with the outdated password and fails until the user types the new one. After a successful password change, the remembered credentials should follow it, so the next login works with the pre-filled values.

Right now the save handler runs the credential change inside the write lock. Only after the transaction returns without throwing does it assign the updated user to IZaldeTiaApp.Instance.LoggedUser and raise the data-change notification. The app configuration is never touched, so config.Data.SavedCredentials keeps whatever was stored at the last login. I'll keep a nullable string for the new encoded credentials. I'll fill it only in the branch that changes the credentials, using EncodeCredentials with the login name and the new password, or the old password text when newPassword is null.

I'll apply it to the configuration in the same spot where LoggedUser is replaced, not inside the transaction. That way a failed change leaves both the user and the stored credentials as they were. I'll only overwrite when RememberCredentials is on, so credentials never get stored for a user who opted out, and then I'll call SaveConfig. A test should check three things. Remembered credentials match the new password after a successful change. They stay untouched when remembering is off. They stay untouched when the change throws.